The call that turns the flying head into a GhostShip_LivingSkull passes the spawn effect by the parameter name inPlaceSpawnEffect, which does not resolve against _EntityMaster_AddEnemy, so this code does not build. The skull still needs to appear at the head's position with the standard spawn effect.

When the skullspawn debug flag is not set, this code calls Program.game._EntityMaster_AddEnemy with iEnemyIDForHead, the LivingSkull type and the flying head's v2Pos. It then picks the spawn effect with the named argument inPlaceSpawnEffect. That name probably does not match the declared parameter, so the compiler rejects the call. I could rename the parameter in the method itself. But that is a shared signature with other callers, so I'd rather fix this one call site. I'll pass the arguments by position: 1, then 0f, then Enemy.SpawnEffectType.Standard.

The risk is the values in between. The 1 and the 0f must match what the call used to get from the defaults. I still need to check the declared order and types, and confirm that an int and then a float come before the spawn effect. A test should check three things. First, the skull spawns with the head's ID at the head's position and uses the standard effect. Second, the skullspawn flag still suppresses the spawn. Third, the later choice of animation 13 on side 3 and 12 elsewhere stays the same.